The scheduler's daily order summary code carries redundant steps: it normalises a date that is already date-only and copies the statistics into an extra list before looping. This clutters the code and its comments. The wanted outcome is simpler code that produces exactly the same report text.

Right now `now` is set from `DateTime.Today` and then set again to `now.Date`. `Today` already has no time part, so the second step does nothing. The loop then calls `entities.ToList()`, and a comment explains that this reads every row before any line is appended. The loop only appends lines to a `StringBuilder`, so reading the whole list first gains nothing. I'm dropping both steps and iterating `entities` directly. The header, the `d.M.yyyy` formatting and each line's layout stay as they are. This fits the same tidy-up in the managers, where `DateTime.Today.Date` becomes `DateTime.Today` and throwaway locals are returned directly.

The enumeration still happens inside the `using` block for the `Obedar` model, so the context is open the whole time. One thing still needs a look. If `GetSchedulerStatistics` returns a lazy query, `item.Meal` may be loaded lazily while the reader is open, and that could fail. If it already returns a list, nothing changes. A test should pin down that the generated text, including the header line and each "POČET" line, is identical for a fixed set of orders.